The FASTA/QUAL checking code in CheckFastaQualFiles works, but several spots are hard to read. There are throwaway locals with names like count1, t, fl, newTime and countNoOfValues. A split result gets copied into a list only to be looped over. Short operations are spread across several lines. I'd like these spots tidied so the intent is obvious at a glance. Output must stay identical: the same records kept or dropped, the same duplicate-header counts, and empty output files still deleted. This is a readability cleanup only, and it makes the matching logic easier to review and maintain.

The duplicate-header tracking reads the current value from _dictionaryWithDuplicatedFastaHeadersToBeRemoved into newTime and then writes newTime + 1 back. That is just an increment on the indexer, and ++ on the dictionary entry does the same read and write. The record-matching loop stores the result of CountNumberOfValuesInQualLine in count1. That name hides the key fact, which is that it is the number of qual values parsed as bytes. I'll call it numberOfQualValues. Its two uses, lengthsMatch and bothEmpty, keep their exact conditions: the count equals dnaSequenceInLine.Length or the two strings are identical, and the count is zero with an empty qual string. That keeps the rule that an empty pair is still dropped.

The empty-file cleanup builds a FileInfo into t and its Length into fl only to compare against zero. Inlining this as new FileInfo(fileName).Length == 0 inside the existing File.Exists guard keeps the order of checks, so a missing file still never gets a FileInfo length query. In CountNumberOfValuesInQualLine, the Split result is passed through ToList() for no reason, since the foreach works on the array directly. I'll name it qualValueTexts. I'll also return values.Count, the List property, instead of the LINQ Count() extension, and drop the count local. I considered collapsing the whole method into a LINQ Count with a TryParse predicate. I'm leaving the loop alone because the method's behaviour is documented by the comment at its call site and the loop is already clear. ToList removal may leave the System.Linq using unused in this file; I still need to check whether anything else relies on it before touching the usings.

Nothing outside this file needs to change. A test should confirm the documented example "20 30 X 400" still yields 2. It should also confirm that a record whose qual count equals the sequence length is written, that an empty sequence with empty qual is rejected, that repeated headers still accumulate counts, and that zero-length output files are deleted.